The UI project still relies on the old WPF Toolkit DataGrid types under Microsoft.Windows.Controls, even though WPF ships its own DataGrid in System.Windows.Controls. Several namespace references are also stale, such as the Properties namespace and the CustomWindow import. As a result, the code fights the framework's DataGrid and does not build cleanly against the current setup. The goal is for the UI to use the built-in DataGrid everywhere, with copy, header and export behaviour unchanged.

In this file, the copy and export paths walk Dtgrid.Columns as Microsoft.Windows.Controls.DataGridColumn and collect the headers of visible columns. They also set ClipboardCopyMode to Microsoft.Windows.Controls.DataGridClipboardCopyMode.IncludeHeader before running ApplicationCommands.Copy. Those fully qualified toolkit names tie the file to the old assembly. The file already has a using for System.Windows.Controls, so the built-in types are the natural target. The file also has an MTCommunication alias for the MTProtocolHandler class. I am dropping it, and I will probably need to confirm that nothing here still uses that alias.

I am keeping the names fully qualified as System.Windows.Controls.DataGridColumn instead of shortening them. The file aliases SA for CustomWindow, and short names like DataGridColumn could clash. Fully qualified names keep the edit mechanical and unambiguous. The same swap has to happen across the sibling files: their using directives move from Microsoft.Windows.Controls to System.Windows.Controls, Ixdalin.Properties becomes Ixdalin.GLM100C.UI.Properties, and the System.Windows.Controls.Custom import goes away. The Excel export file then needs a Range alias, because System and the Excel interop both bring in types with that name. Some DataGridCellClipboardEventArgs handler signatures change too, and the XAML that declares the grids probably still needs its toolkit xmlns reviewed.

The built-in DataGrid should behave the same for Columns, Visibility, SelectAllCells and ClipboardCopyMode, but I should not assume that. A test should select all cells, copy, and confirm that the clipboard text starts with the visible column headers only. It should also check that the txt and csv exports write the same header row as before.